A filter chip built from a grid column currently takes its kind straight from the column's Tag, unless the Tag is NotSet. If the Tag names a kind that has no chip template, the chip cannot render properly. Such columns should get a usable text-input chip instead.

Right now the chip's FilterControlType comes from the column Tag when the Tag is a FilterControlType other than NotSet. Otherwise it falls back to InputText. The trouble is that the chip's template is probably looked up in filterControl.Resources under the enum name. Any Tag value without a matching resource key yields a chip with no usable template, and the current check only catches NotSet.

My fix is to read the Tag into a local, defaulting to NotSet. I keep that type only when filterControl.Resources.Contains(type.ToString()), and otherwise use InputText. This covers NotSet too, as long as NotSet has no resource of its own, which I should confirm. I chose this over listing the supported kinds by hand because the set of templates is what actually decides what works. It also keeps working when templates are added later. Tests should check that a Tag with a template is kept, a Tag without one becomes InputText, and a missing or non-enum Tag becomes InputText.